Chaining fake inputs on the test handler gives the wrong record. A two-axis or button input lists itself twice, e.g. "(1,0) > Move & (1,0) > Move", and drops inputs set earlier. Each call should add one entry after the earlier ones, so tests can describe input sequences.

In both the two-axis and button helpers, I build the input string and pass it to InputsAre, then call AppendLastInput with the same string. InputsAre evidently overwrites _lastInputString with the new input. AppendLastInput then tacks the same text on again. The result is a duplicated entry, and whatever was chained before is lost. The existing comment already notes the duplication. The cleanest fix here is to capture _lastInputString before InputsAre runs and restore it afterwards, so the append works on the real earlier chain. I could drop the AppendLastInput call instead, but that only removes the duplicate and still discards prior inputs. Changing InputsAre itself would probably alter behaviour for its other callers, so I leave it alone.

One edge case needs a look: the first call, when _lastInputString is probably empty or null. I need to confirm that AppendLastInput then stores the bare input without a leading separator. A test should chain Button then TwoAxis and expect "press > Jump & (1,0) > Move". It should also check that a single call yields just one entry.